After a player has earned medal experience and restarts the game, the stored medal progress is not reflected once the main scene loads. The medal panel should show each medal's stored level and progress, and an unearned medal should say it is not yet active. Medal 7's level should raise the energy maximum shown on the main screen. Today a restart appears to lose both the displayed progress and the energy bonus, which undermines the reward.

Medal exp lives in the medal table, and Lua's AddMedalExp adds to it. Probably nothing loads that data into MedalModel during startup. EnergyManager runs SqliteManager.Instance.QueryData before the level-day update, but the medals are never initialised there. So the energy maximum, which reads the medals' stored exp, and the medal panel both work from an empty or stale model. I will call MedalModel.init and MedalModel.getMedalList right after QueryData. Loading there, beside the other database reads and before anything in the main scene asks for the energy maximum, seems better than loading lazily from each consumer. Lazy loading would leave the order of first use fragile. The level-day update is wrapped in a try that swallows exceptions, so the medal load goes before it and stays outside that try.

The test seeds the database before start. Medal 7 gets exp 30, which is level 2 on its thresholds of 10, 30, 60 and 100. Medal 3 gets exp 25, which is level 1 and 15 of the 20 needed for level 2. After reaching main, the energy label should end in "/40"; the base is probably 30 plus 10 from medal 7. On the statues panel, star 2 of medal 7 is lit and star 3 is not. Medal 3's tip reads "Lv.1" and "75%". Medal 1 shows the not-activated text "该神像暂未激活", and tapping it twice first hides the open tip. Host.Exceptions must stay empty.